Pressing for help, by the help key or the help context menu, throws a NullReferenceException when no control on the form has focus. This happens because ActiveControl is null. Help lookup should do nothing in that case instead of crashing. The same pattern appears on many forms and user controls across the application, and all of them need the same treatment.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. Nothing checks ActiveControl first. When no child control holds focus, ActiveControl is null and that first dereference throws. Without a guard, the user gets an unhandled exception for simply asking for help. I want the whole condition to be false in that case, so strHelp stays "" and the existing code after the block handles an empty help string the same way it does today.

The smallest fix is to put a null check on ActiveControl in front of the existing condition, joined with && around the original OR, so short-circuiting skips both Tag reads. I am not restructuring the method or adding early returns. This keeps the change mechanical and identical across the many other forms that copy this block. I am leaving ActiveControl.Parent unchecked, since a focused child probably always has a parent here. A test should open the form with nothing focused, trigger help through both entry points, and confirm that no exception occurs.